In the MathStatistic loop that reads saved results from PlayerPrefs, the local names are misspelled or misleading. The flag says "float" and "Erorr" but also covers the integer error count, and the string is "resulString". Rename these locals so the code reads correctly, without changing behaviour.

The loop reads each stored record as a '|' separated string and splits it into `arr`. It parses `arr[1]` as a float time and `arr[2]` as an int error count. If either parse fails it sets a flag, and only when the flag stays false does it write into `nError[j]`, `time[j]` and `arrayDataTime[j]`. The flag is named `ifFloatErorr`. That name is misspelled, and it is also wrong, because the int parse sets it too. `resulString` is just a typo. A reader could take the flag to mean float-only failures, so I'll rename it `isParseError`, which says what it tracks, and rename the string `resultString`.

This is a rename only. The TryParse calls, the condition and the assignments all stay as they are. Every use is a local inside this block, so nothing outside needs to change. A quick check that the file still compiles and that the stats display shows the same values is enough. The existing comment already says that a record needs at least three fields, and I am not changing how shorter records are handled.